FLASHDATA and FLASHDATAS cannot be built with a given element name the way other ODX element classes like DTC, ROLES or SESSION are meant to be. Cloning, and any construction that keeps the element's XML name, should work the same for them as for the others.

Right now FLASHDATA and FLASHDATAS declare no constructors of their own, so they only get the implicit parameterless one. Siblings such as DATAFORMAT, DATAFILE and ENCRYPT_COMPRESS_METHOD build a copy in Clone with new X(_elementName), which needs a constructor taking the element name and passing it to the base class. FLASHDATA implements ICloneable, so it probably wants the same pattern. The base, LXmlCommon here, probably offers both a default and a string constructor, since other classes chain to both on XmlCommonBase. That still needs a check.

I am adding a pair of pass-through constructors, a default one and one taking elementName, to each class. I am not hand-setting the name after construction, because the other element classes all use this pattern. Adding a parameterless constructor keeps existing new FLASHDATA() calls compiling. DTC, TARGET_ADDR_OFFSET, ROLES, LOGICAL_LINK, TABLES and SESSION get the same pair. A test should clone a FLASHDATA that was created with a custom element name and check that the clone keeps that name.